The 80-second hole countdown keeps running during the two-second pause before the next scene loads. Once a hole has ended and the scene is switching, the timer should stop. Separately, the arrow's default speed should rise from 2 to 3.

Right now `Start` in `gula` fires `StartCasovac(80)` and does not keep a handle to it. When `pauzaNacitaj` runs, it waits two seconds and then calls `SceneManager.LoadScene`, but the countdown coroutine is still live during that wait. It can keep ticking, and it could probably still react if it reaches zero before the load. I'll store the coroutine in a `Coroutine` field, `casovac`, and call `StopCoroutine(casovac)` as the first step of `pauzaNacitaj`. That cancels exactly this countdown. `StopAllCoroutines` would also kill `pauzaNacitaj` itself, so it isn't an option.

I'm also raising `rychlostsipka` from 2 to 3. The test harness builds the arrow with a hardcoded scale of 2, so it should read `g.rychlostsipka` for the Y scale instead. The expected "sipka 2" strings in the tests become "sipka 3". A test should pin that a fresh hole still shows 80s and the counters at 0 and 12. It should also check that after the ball drops, the next hole loads with the reset state.